In the dynamo edit form, the class-level list of edited areas starts out as Nothing. Any code that reads or adds to it before it has been assigned throws NullReferenceException. It should instead exist from the start as an empty list, matching the other edit forms.

At present, sAreasEdited in fDynamoEdit is declared with Dim at class level and has no initializer, so it is Nothing until some code assigns a list to it. The comment says the same. It holds the distinct areas (id, name, can, gpo, DocRoot, EPSG) and also feeds cbAreaExtract. A handler that runs early, such as an Add or a loop over it, probably hits a null reference. I make it start as an empty list by declaring it with New. I prefer that to adding null checks at every use, and it matches what I'm doing for sAreasEdited in fTiltEdit, fExtenzoEdit and fSurveyEdit.

The data tables stay Nothing, so their comment still applies. The comment on the list needs to say it is created empty. The code that currently assigns a new list, probably in the area-checking routine, still needs a look: it may replace the list or add to it. A test should open the form and confirm that the list is empty rather than Nothing before any area is loaded.